The code that draws the measurement chart, shows or hides parameter controls and labels the chart cursor uses misleading names. "familly" is misspelled, and "s420" and "s2020" say nothing about the 4 mA and 20 mA lines they draw. The parameter "devID" actually receives the device's AppId. A plain string local is named "label_CursorValueExtra", as if it were a form control. This makes the family and AppId rules and the cursor text hard to follow and easy to get wrong. The names should say what each value is, with no change in behaviour.

The form reads `_selectedDevice.FamilyName` into a local spelled `familly`. It then switches on it for the Calibration tab and passes it to `CheckParameterVisibility` for the Parameters tab. That method's second argument is `_selectedDevice.AppId`, but the parameter is called `devID`. The `S100 family` branch tests `devID < 3600` and the `S300 family` branch tests `devID >= 6200 && devID < 6300`. Anyone reading those ranges would take them as device IDs, when they are application ID ranges. That is the most misleading name here, because it invites someone to pass the wrong value.

In the chart setup, two dashed light-blue strip lines mark where 4 mA and 20 mA fall on the measurement axis. Each offset comes from `GetMeasurementAt_mA_value`, or is -1 when `mACount` is not above 1. The variables are `s420` and `s2020`. Those read like part numbers rather than "the 4 mA line" and "the 20 mA line". I want `stripLine4mA` and `stripLine20mA`. `sAvg` and `stripLineAlarm` are nearby, and I am leaving them as they are in this pass.

In the cursor handler, the text for `label_CursorValue` is built in a local called `label_CursorValueExtra`. It holds the time, either the value formatted N2 or N0 depending on `MultiCalibration` or "N/A", and a date line when the cursor is not on today. The control-style prefix suggests it is a designer field. I am renaming it `cursorText`. I need to check that no field, control or other local in that scope is already called `cursorText`, so the rename cannot silently bind to something else.

There is also an explicit `(float)` cast on `rowHeights[i]` where a row's height is restored. I mean to drop it. That only compiles if the element type already converts implicitly to float, so I need to confirm the declared type of `rowHeights` before relying on it. If it turns out to be double, the cast stays.

I am doing plain renames rather than restructuring, such as turning `CheckParameterVisibility` into a table of family and AppId ranges. The goal is readable names with identical behaviour, and mixing in logic changes would make the review harder. The other files touched in the same cleanup follow the same approach.

Behaviour should not change at all, so tests should pin down the existing outputs. For `CheckParameterVisibility`, an S100 device with AppId 3599 should hide the mA controls and AppId 3600 should not. For the S300 family, 6200 and 6299 should hide the transmitter scale/flow controls, while 6199 and 6300 should not. The 4 mA and 20 mA strip lines should sit at -1 when `mACount` is 0 or 1, and at the mapped values otherwise. The cursor label should keep its "N/A" text before the first sample and add the dd.MM.yyyy line only on days other than today. Row heights should still go to 0 for collapsed rows and back to the stored heights for the others.